When a record has an empty field, the Excel exports write nothing for it and the rest of that row slides one column left, so values appear under the wrong headers. An empty value should leave a blank cell, and every later value should stay under its own header. This matters because the ancillary works, AA&FS and tender exports are read by header.

In this export loop, for the columns it writes (j of 2, 4, 6, 8 and 9 as text, 10 as a date through clsContant.convertDate, and 7 and 11 through Double.Parse), iCol only moves forward inside the DBNull check. So a null skips the write and also skips the column. The next value lands in the cell meant for the null one. The fix is to move the iCol increment out of the null check in each branch, so the cursor moves once per handled source column whether or not anything is written. I could instead compute the sheet column from j, but the mapping is irregular because some j values fall through every branch. Keeping the running cursor avoids building a lookup. Columns that hit no branch still don't advance iCol, and that stays correct.

The same pattern appears in the ancillary work details report and in another export that uses startcol, so they get the same fix. A test should set one field to NULL and assert that the cell is empty and the following values keep their positions.